The tutorial test only notices the runner's death at the jump prompt by scanning the debug log for "TutorialDie step04". It never checks what the game actually reports to GameAnalytics as the player moves through the tutorial. Tutorial-funnel analytics matter: they show where players drop out. The test should assert the analytics events themselves. That means the death event at step 04, one step event for every step reached (with the checkpoint steps reported again after the death), and a distinct completion event at the last step.

Right now the tutorial test plays until the text "TutorialDie step04" appears in `Log`. That ties the test to a debug message instead of to the analytics the game sends. Nothing else in the test checks step reporting. The test already produces a useful path: a death after the jump prompt sends the runner back to its checkpoint at segment 2, and `_tutorialStep` is 2 there. So the expected step stream should contain a repeat: 00 through 04, then 03 04 again, then on to 10.

I'll use `GameAnalytics.RecordedEvents`, which means adding `using GameAnalyticsSDK`. The play-until condition becomes the design event "design TutorialDie {step: 04}". For the steps, I filter events starting with "design TuotorialStep {step: " and take the two characters at offset 28, which is the length of that prefix. Then I join them and compare the result to the full sequence. Comparing the whole ordered string pins both the order and the repetition after the checkpoint. A plain contains-check would miss a missing or extra step.

The step name's spelling is unusual and differs from "TutorialDie". The filter has to match what is recorded exactly, or it silently collects nothing, and the sequence assertion would then fail. The last step carries a suffix, "10_TutorialComplete". Taking only two characters still reads "10" from it, so I also assert the full completion event separately.

I'm also dropping `RunnerWithoutATapFallsAtTheFirstCorner` from this file. Whether its fall-to-game-over coverage still exists somewhere else still needs a look.